The ChartTools colour helpers have names that don't say which field they update. SetColor takes the WPF colour first, while rbimz and AssignColor take the render colour first. Callers can't tell the direction or argument order, so pairs can be swapped by mistake. The helpers should have clear, consistent names.

In this class, the constructor and the Color setter both call ChartTools.SetColor(ref m_ColorUI, value, ref m_Color). This keeps the WPF colour and the rendering colour in step. The setter then raises Changed. Elsewhere, the theme code uses helpers named rbimz and AssignColor that take the render field first and its UI mirror last. Nothing in any of these names says which side is the input and which gets updated. Overloading a single name on the parameter types might work, but it would still hide the direction at the call site. So I'm giving each helper a name that states what it updates. This class needs the variant that updates the rendering colour from the WPF one.

This is a rename only. The argument order, the default of DefaultColors.BorderColor and the Changed notification after the assignment all stay as they are. Every caller has to move at once: the ChartTools definitions, the view and title classes, and the theme code. The compiler should catch any call I miss. A test should check that the constructor and the Color setter still leave m_ColorUI and m_Color matching.